The interop wrappers for void native methods and constructors keep the return value of il2cpp_runtime_invoke in a local variable that nothing ever reads. Examples are the parameterless constructor and the RectTransform constructor. These dead locals clutter the generated bindings and probably trigger unused-variable warnings. Void invokes should discard the result, and exception handling must behave exactly as it does now.

In each void wrapper I set up an exception slot, build the argument block, which is null for parameterless calls or an IntPtr array holding the converted argument such as the stackalloc'd RectTransform, and call IL2CPP.il2cpp_runtime_invoke. The returned IntPtr goes into a local such as ret, intPtr or value, and that local is never used. Only the out-style exception pointer matters, and Il2CppException.RaiseExceptionIfNecessary checks it right after. Since the target methods return void, the result carries nothing worth keeping. The pattern shows up for constructors, Unity messages like Start, Awake and OnDestroy, and a static method called with a zero instance pointer.

The simplest fix is to call the invoke as a bare statement. I prefer that to a discard assignment because it reads as plain intent. I keep the argument marshalling, the ref exception slot and the RaiseExceptionIfNecessary call in the same order so behaviour stays the same. The other void wrappers in the project probably need the same edit, and that still needs a look. Wrappers that return a value must keep their result. A test should check that a native exception from a void invoke still surfaces as a managed exception.